Under Mono, the PIN pad currency combo box (cbProMoneda) comes up with nothing selected. The stored PinIdMoneda is never matched against the currency list, even when that currency is in it. The saved currency should show as selected when the form loads, as it does on .NET.

Right now the form sets cbProMoneda.SelectedValue straight from ClassO.PinIdMoneda, a numeric value. The combo's data source probably comes from LeerMonedasFormateadas, and its id column holds text there. On .NET the lookup seems to tolerate the type mismatch. Mono apparently compares the stored value with the item value by equality, so a number never equals a string and no item gets selected.

Converting the data table's column type would touch the shared LeerMonedasFormateadas and every combo bound to it. Passing PinIdMoneda.ToString() keeps the fix local. The same text conversion goes to the other currency and branch combos bound to formatted lists, while the terminal combos get a uint cast to match their column. A comment should note why the conversion is there.

A test should load a record with a known currency id under Mono and check that cbProMoneda shows that currency. Whether an id missing from the list leaves the combo empty still needs a look.